When the agency configuration form opens, the saved EPT pad choice does not come back. The stored value is the pad's id, but the combo does not end up on the matching pad, so it shows the wrong pad or none. The form should select the pad that was saved, and show the blank entry when nothing is stored.

Today the form loads PR_EPT through _COMNFUNC.SetComboSelectedIndex with the raw tag text and False. The comment I'm adding says what the tag holds: SaveTags writes the pad's TrnasID there, and the agency entries read it the same way. So the stored value is an id, not a list position or display text. I still need to check what SetComboSelectedIndex does with that False flag. Whatever it matches on, it does not reliably land on the pad whose id was saved, so the wrong pad can come up. Saving the form again would then write that wrong pad back.

I'll treat the combo's items as ItemData2, where Text carries the id. I'll build the list of ids and look up the stored value in it. I pass the stored value through Val and then CStr, so missing or non-numeric text turns into "0". A value with extra spaces also comes out as the same plain number string as the ids. Math.Max(0, …) changes a failed lookup (-1) into index 0, which is probably the blank entry. I'm assuming the items are added as ItemData2 before this load runs, and that id "0" never belongs to a real pad. Both need a look. Tests should cover three cases: a stored id selects its pad, an empty tag selects index 0, and an unknown id selects index 0.